The InfluxDB test sets up its free local port in a roundabout way: it builds a host string and then splits it apart again to get the port number for the stub server. This is fragile and hard to read. Keep the port as a number and pass it to both the stub and the client directly.

Right now the test starts a TcpListener on loopback port 0, reads the assigned port, and builds host as "localhost:" plus that port before stopping the listener. It then recovers the port for the stub server by calling host.Split(':')[1]. That works, but the port and the host string are tied together by a parse step. If the host format ever changes, for example to an IPv6 literal or a different scheme, the stub would silently get the wrong value.

I'll hold the port in an int named port, stop the listener, and then derive host from it. The stub gets port.ToString(). That keeps a single source of truth for the number that both sides must agree on. The behaviour is otherwise the same: the poll invocation still receives host with "-h", and the ephemeral-port race is unchanged. The existing assertions on the run stay as they are, and no other files need to change.